The PDF report export has to move from PdfSharp to PdfSharpCore, but the report builder is still written against the old library and will not build against the new one. The waveform, spectrogram and spectral-band images must still appear in the PDF, with the same layouts and sizes. Separately, when the waveforms-per-page setting is out of range, the error message says the allowed range is 1 to 10, but 10 is actually rejected. The message should give the real limit, so users are not told that a value they cannot use is allowed.

The report builder imports PdfSharp.Pdf, PdfSharp.Drawing and PdfSharp. Each thumbnail and each detail-page image is made the same way: the code passes gfx.Graphics, the GDI+ Graphics behind the XGraphics, into SignalDisplayRenderer.Render, SpectrogramDisplayRenderer.Render or SpectralBandsDisplayRenderer.Render, along with a 1024 by 1024 rectangle. It gets a Bitmap back, draws a black border on it and hands it to the image-drawing helper. That approach relies on XGraphics exposing a System.Drawing Graphics, and I don't expect PdfSharpCore's XGraphics to offer one. Every call that passes gfx.Graphics therefore has to change.

The renderers size their output from the rectangle and return their own bitmap, so the Graphics argument is probably not needed to produce the image. I plan to pass null for it in all four calls. I could instead create a throwaway Graphics from a scratch bitmap, but that adds objects to dispose for nothing, as long as the renderers accept null. I still need to check each Render method to confirm it doesn't dereference the Graphics, for example to read a DPI or measure text, before relying on null. If one of them does, that renderer needs a guard.

The image-drawing helper also depends on the old library, because it builds its XImage with XImage.FromGdiPlusImage. In the helper file I'll switch the import to PdfSharpCore.Drawing and build the XImage by saving the Bitmap to PNG in memory and loading it through XImage.FromStream. The helper sizes images from PixelWidth and HorizontalResolution. I should confirm that the resolution read back from the PNG gives the same page sizes as before, otherwise the thumbnails could shift or rescale. In the report builder, the imports change to PdfSharpCore.Pdf, PdfSharpCore.Drawing and PdfSharpCore. The cylerelIo import is probably unused here, so I'll drop it and let the compiler confirm.

The range check is a separate issue. For the Waveforms document type, it rejects SamplesPerPage below 1 or above 9, which matches the nine layouts AddSamplesPage defines. Only the message is wrong, since it says "between 1 and 10." I'll keep the bounds exactly as they are, change the text to say 1 and 9, and remove the comment that points out the mismatch.

Tests should pin down both parts. For validation: 0 and 10 are rejected with a message saying 1 and 9, while 1 and 9 are accepted. For the migration: generating a waveforms document at 1 and at 9 per page, and a detail page with all three images, completes without an exception from the null Graphics. A further check should confirm that the images land at the expected size and position on the page.